The two static flags on GamePlay that signal a finished or failed level are spelled levelCompleteTriq and levelFailedTriq. The "Triq" ending is a misspelling of "Trig" (trigger). It makes the fields awkward to search for and easy to mistype. It also clashes with the doc comment and with the Adstrig flag nearby. Please correct the spelling to levelCompleteTrig and levelFailedTrig everywhere they are used, including the scripts that raise them. Gameplay must stay exactly the same: the success and fail panels should still appear once per raise, and play should still pause.

GamePlay exposes two public static bools that other scripts set to ask for the success or fail panel. In Update, if levelCompleteTriq is set, the code writes the score into successScore, clears the flag, freezes the current player's Rigidbody, shows the success panel, sets Time.timeScale to 0 and calls MarkLevelCompleted. The fail branch does the same with failedScore and the fail panel, except that it sets Time.timeScale to 0 before freezing the Rigidbody. GamePlay itself raises the fail flag in three cases: when timeLeft drops to 0 or below, when temp reaches 0 or below, and when progressBar.fillAmount hits 0. The only problem is the "q" in the field names. It looks like a slip for "Trig", and every reader and searcher has to copy it.

I'm doing a plain rename, with no alias or wrapper property left for the old names. These are public statics set directly from other scripts, so the compiler will flag any missed reference. A shim would just keep the misspelling alive. The callers I know of need the same update: TruckScript sets the fail flag when the truck hits an "Enemy", CarParked sets the complete flag when parked is 1, and TerrainCollides sets the fail flag on both trigger and collision with the "Player". Any other scripts, or any inspector or UnityEvent wiring that refers to these names by string, still need a look. A project-wide search for "Triq" should come back empty afterwards.

Behaviour must not change. Every set and clear stays where it is, and so does the order of work inside each Update branch. A useful test raises each renamed flag from its caller and checks that the right panel becomes active and Time.timeScale is 0. It should also check that the flag is false again after one Update, so the panel is set up only once per raise.